With the counterweight-out option ticked, the calculation still reads the standard tipping tables, so capacities shown are wrong for that configuration. Also, turning stabilisers on doesn't carry through to the stabiliser pattern used in the sweep. Capacities must reflect the actual machine setup.

Right now the calculation start-up always loads TIPPING.CSV and TIPPING2.CSV through TippingFileRead1W and TippingFileRead2W, whatever chkCwtOut says. With the counterweight out, the tipping limits differ, so the rated capacity and safe arcs come out from the wrong table. The cheapest fix is to choose the file name at the point of reading: TIPPALT.CSV and TIPPALT2.CSV when chkCwtOut is checked. This keeps both readers and the table layout unchanged. Loading both sets and switching at lookup time would be the other route, but it would touch every tipping lookup. I should check that the ALT files exist in the data directory and have the same layout.

In the stabiliser handler, dwStabDuty is set from chkStabiliser, but dwStabPatt is left alone. If the sweep reads dwStabPatt, a stabilised calculation probably still runs with the old pattern. Copying dwStabDuty into dwStabPatt fixes that. Tests should pin two things. First, the counterweight-out tipping entries differ from the in-case, since the in-case CWt is 0. Second, the capacity on stabilisers differs from the capacity without them.